Object paths used to find things in tests can't tell apart siblings that share a name. Any lookup of such a path lands on whichever one is found first. Tests need each object to have a distinct, stable path so they can reach, for example, the second of two same-named children.

Today Path builds a path by joining a transform's own name to its parent's path, recursing up to a scene root. Two siblings with the same name therefore get the same string. The lookup above it returns the FirstOrDefault active live object whose Path matches, so the second sibling can never be addressed. I'll keep bare names for the common case and add a place suffix only from the second same-named sibling on, as Item#2. Existing paths then stay valid. The alternative, a suffix on every node, would break them all.

For a node with a parent, the siblings come from GetChild in child order. For a root node, I gather parentless transforms from Engine.LiveObjects(), which I assume has a stable order. A test should look up Name#2 and get the second sibling. The mask becoming a button probably leaves a same-named BattleUI clash in the tests, so the reward test has to click BattleUI/Mask instead.